Every UI test class signs in its own way. Each one repeats the same first-start steps: accept the terms, open the insurer list, pick an insurer, type the credentials and get past the tutorial. The copies have already drifted apart. One class taps hard-coded French button labels where the others use the resource strings, and one carries its own offline and returning-user flags. When the start flow changes, every copy has to be found and fixed. I want one shared, consistent way for any test class to reach the login page, the tutorial or the main page, with the tests still checking the same behaviour.

This test class has two private helpers. SignIn accepts the terms, taps the insurer button, picks an insurer, types login and password, and waits for a given "next" screen. SignInToMainPage builds on it and skips the tutorial. Several tests still spell out the start-page steps inline: the redirect-page test, the empty-fields test and the forgotten-password test each accept the terms and tap a partner by hand. The offline test types the password and taps login itself on an app started with a previous home. The main-screen tests keep their own SignInToMainPage with serverUrl and home switches. The procedures tests tap "CHOISIR MA MUTUELLE" and "SE CONNECTER" as literals rather than through AppResources.

The cause is simply that the harness offers no sign-in of its own, so every class grew one. AppHarness already has a static factory, WithoutServer, so static methods there that take the server URL fit the existing shape. Every test class has a ServerFixture, so it can pass server.Url. This is better than a shared base class, which would fight xUnit's fixture injection.

I'll split the work into three steps. The first is choosing a partner from a first start. That is all the redirect, empty-fields and forgotten-password tests need, and it is the only path that reaches RedirectPage. The second is signing in, with defaults of RENVEFEN, jdupont and the current password, and a configurable "next" screen defaulting to the tutorial. The third is signing in to the main page by tapping TutorielPageNextOrEndBtn. Signing in also takes an optional home. When a home is given, the app starts on LoginPage with the login it kept, so the step skips choosing a partner and typing the username and only types the password. That covers the returning-user and offline cases without the tangle of flags in the main-screen variant. In this class the offline test becomes a second sign-in against a closed port with the earlier home, waiting for LoginPage_ConnectionOffline. The test then taps OK and checks for TutorialPage itself. The wrong-password test reuses the same path with a different password and the failure prompt as "next".

Edge cases to watch: the main-screen helper typed the username before waiting for LoginPage. The shared version waits for LoginPage first and then types, which should only be more robust. A signed-in app passed to the home path must keep its login. StartRoutingSendsReturningUserToLoginWithLastLogin already asserts that jdupont is prefilled, so that assumption is covered. Named arguments keep call sites readable, for example the wrong-password test.

Other things have to move with this. The procedures tests' private Received helper reads the fixture's Output, so it belongs on ServerFixture, where it can lock Output directly. Its summary should also mention TP, and it needs Newtonsoft's JObject there. Callers of the main-screen helper that passed serverUrl or home probably have to be rewritten onto the shared sign-in. Each one needs a look, since the old helper handled the offline OK prompt and skipped the tutorial when a home was given. After that, the System.Diagnostics and System.Threading usings become unused in those classes, and the Linq ones in the main-screen class. A doc comment there also names the card years outright; it reads better as "last year and this year".

There is no new behaviour to test. The existing suite is the check. Every test should still reach the same screens and make the same assertions. In particular: the wrong password still produces the InvalidCredentials prompt, the offline sign-in still shows the offline notice and then the tutorial, and the procedures tests still find their RBT and PEC requests through the relocated Received.